In DPlayerHelper, the field that remembers the last reported comfort level is named LastCLevel. The name is cryptic and breaks the class's m-prefixed naming of private state. The field should get a clear, consistent name, with the level-up event behaving exactly as it does now.

The private int LastCLevel holds the comfort level that was last reported. The comfort update sets it to mComfortLv when it resets comfort to 0 and level 1. Later in the same method, when it differs from mComfortLv and mComfortLv is above 1, it is set again and sent with the "Levelup" event. Nearby fields such as mComfort, mComfortLv, mComfortProgress and mNextComfortEventTick use the m prefix and say what they hold. The abbreviation "CLevel" does neither, so a reader has to work out what it means.

I'll rename it to mLastComfortLv so it sits next to mComfortLv and clearly reads as its previous value. The field is private, so the reset assignment, the comparison, the update and the event argument are probably all its uses. Other members of this class still need a quick search. The condition, initial value and event payload stay the same. Behaviour should be unchanged: the "Levelup" event should still fire once per change to a level above 1.